Three problems in the schema control. When a user asks another user about an event, the free-text message is inserted into the notification as-is, so characters such as < or & are treated as markup rather than shown literally. If no current schema is set, the request fails instead of sending without a schema or station name. Moving an event to another date also loses its original start time. All three should behave correctly.

In the ask-user flow, `messageToSender` wraps the user's `message` in `pga. "..."` with `string.Format` and passes the raw text on. That text ends up in HTML, so any markup characters in it get interpreted. I'll run it through `Server.HtmlEncode` at the point where it is formatted, so only the user's part is encoded and the surrounding wrapper stays the same. In the same method, `CurrentState.CurrentSchema` can be null. The following `if` already checks for that, but `GetStationById(schemaFromAsker.FkStationId)` dereferences it first and throws. I'll make the station lookup conditional and return null when there is no schema, so the existing null checks leave both names empty.

In the move-event code, `startDate` takes the day from the parsed `date` but the hour and minute from `newEvent.dateStart`. That is read before `newEvent.dateStart` is assigned, so it is probably still a default value, and the event lands at midnight. The time should come from `oldEvnet.dateStart`, since `oldEvnet` is already the source for `tblEventType`. A test should check that a 14:30 event moved to another day keeps 14:30, that the message text is encoded, and that a null current schema sends the request without throwing.